The stream variable names in the page split code are misleading. The stream read from `sourceFile.Subject` is called `tempStream`, though it is not temporary. The stream that writes back to the same subject is called `targetStream`. Both should be named for what they actually are, so readers don't confuse them with the real temp files. Behaviour must stay exactly the same.

The method copies the source subject into a temp file opened with DeleteOnClose. Later it recreates the subject via `sourceFile.Subject.Create` and writes `tempSourceStream` back into it. The first `using` calls the subject's stream `tempStream`, right beside `tempOriginalStream` and `tempSourceStream`, which really are temp files. The second calls the same subject's stream `targetStream`. So one resource has two unrelated names, and one of them says "temp" when it isn't. I'll call both `sourceSubjectStream`. They sit in separate `using` scopes, so reusing the name causes no conflict, and the shared name shows they open the same subject.

This is a rename only. The `Open`, `CopyToAsync` and `Position` calls stay as they are, so no new tests are needed beyond the existing split tests passing. The related handler that stored a file name in `mimeType` gets the same treatment and becomes `fileName`.